The surgery procedure script no longer builds. It compares and sets its progress parameters against FLAG_OFF and FLAG_REACHED, but those names are not declared in the class. Its speech calls pass DialogueType and BubbleActions members, which the SpeakCharacter helper does not accept, since it takes plain string IDs for the dialogue and the bubble. This blocks the whole project from compiling. The surgery should build again and behave as before: the same flag transitions, and the same voice lines and bubbles at the same moments, each shown for two seconds.

The surgery state machine keeps its progress in float params. Calls such as GetParam(PARAM_CYCLES_SWITCH), GetParam(PARAM_ASSISTANT_NURSE_CHECK_ACTION_2) and GetParam(PARAM_ITEM_ROUNDS) are compared against FLAG_REACHED, and SetParam writes FLAG_REACHED or FLAG_OFF into them. The PARAM_* indices are declared in the block of private consts near the top of the class, but the two flag names are declared nowhere in it. At each dialogue beat the script also calls SpeakCharacter with arguments like DialogueType.DialogueStaffSurgeonTool and BubbleActions.BubbleScalpelPlease. The helper's signatures are (Entity, string dialogueID, string message, float bubbleTime) and an overload that takes an int bubbleIcon. Neither one matches these enum-style arguments. So the script fails at compile time in two separate ways.

For the flags, the simplest fix that keeps behaviour is to declare them as private const floats next to the PARAM_* constants: FLAG_OFF as 0.0f and FLAG_REACHED as 1.0f. They are declared as floats, since they are passed straight into SetParam and compared with GetParam results. The PARAM_ITEM_ROUNDS ladder only works if "reached" is 1. It reads below FLAG_REACHED, then below 2, then below 3, and SetParam moves it to FLAG_REACHED, then 2, then 3. If the flag were anything other than 1, that counter would skip or repeat a tool round. I won't rewrite the ladder in named constants. The numbers 2 and 3 are round counts, not flags.

For the speech calls, I could add DialogueType and BubbleActions types as string-constant holders, but I'd rather follow the convention other scripts already use. They pass literal IDs such as "DIALOGUE_STAFF_ORDER_PATIENT" and "BUBBLE_DRESS" straight into SpeakCharacter. So each call becomes the upper-snake string for the same member: "DIALOGUE_STAFF_SURGEON_TOOL", "DIALOGUE_STAFF_STATEMENT", "DIALOGUE_PATIENT_STATEMENT_BARELY_AUDIBLE", "BUBBLE_THUMB_UP", "BUBBLE_SCALPEL_PLEASE", "BUBBLE_ELEC_PEN_USE", and so on. Wherever the dialogue argument is null it stays null, and per the helper's doc comment that skips the voice line while still setting the bubble. A bare null next to a string message still resolves to the string overload, so the int-icon overload is not affected. I keep the explicit bubble time of 2 everywhere, even though bubbleTime is now optional. Dropping it would change how long bubbles stay up.

The weak point is that string IDs are not checked by the compiler. A misspelled key would build fine and show a missing text or play no line. I need to match each key to the existing database and localization entries exactly. That includes odd spellings like "BUBBLE_SUCCION_PEN_PLEASE" and "BUBBLE_SUCCION_PEN_USE". I should check that those keys really exist under that spelling rather than "fix" them here.

This is part of a wider compile repair. Other scripts are being moved to renamed enums such as StretcherComponentState, DressLevel and SymptomHazard, and to an array form of FindClosestObjectWithTags. So this file may still have leftover references to removed types beyond the speech calls. Once the flags and literals are in, I should rebuild and go through any remaining errors in this class.

A test should first show that the script compiles. Then it should drive a surgery through the tool rounds and check three things. PARAM_ITEM_ROUNDS should move through 1, 2 and 3, giving hacksaw, then drill, then prosthesis requests and uses. PARAM_CYCLES_SWITCH should alternate between the elec-pen and suction-pen branches. Each speech beat should set the expected bubble key for two seconds, with the voice line present only where a dialogue ID is given. A check that every literal key resolves in the localization data would catch typos.